In city 9's upgrade screen, the cake pops row (product 3) shows its gem refill price only when cupcakes are empty, not when cake pops run out. A player who has run out of cake pops sees no refill offer. The refill price should appear whenever cake pops are at zero.

In the `case 9` branch for `productID == 3`, the code decides whether to reveal the `gemForRefill` label by checking `Global.CupCakeCount == 0`. When that holds, it activates the label's parent and fills in a price from `UpgradeManager.refillCostCakePop`, indexed by the product's upgrade level. The price and the product are cake pops, but the stock being tested is cupcakes. That is probably a copy-paste slip from a cupcake row. So the refill offer follows the wrong counter: it is hidden when cake pops are empty and cupcakes are not, and shown when cupcakes are empty even if cake pops are in stock.

The fix is to test `Global.CakePopCount == 0` instead. Nothing else in the block has to change, since the price lookup and the layout vector are already cake-pop specific. I should still look over the other cities' cases for the same mismatch.

A test should set up city 9 with cake pops unlocked, `CakePopCount` at 0 and cupcakes at their maximum, then open `UpgradeMenuState`. It should assert that the refill label's parent is active and that the text equals the cake-pop refill cost for the current upgrade level.